In the search-menu setup, the two color locals have names that describe something other than their contents. `colorPrimaryHex` actually holds `colorSecondaryLight` and is used as a background color. `whiteHex` holds `colorSecondary` and is used as the text color. These names mislead anyone reading or retheming the search bar. The locals should be named for their role, and the behaviour and colors must stay exactly the same.

When the search menu item exists, the code reads two colors from resources. `colorSecondaryLight` goes into `colorPrimaryHex`, and `colorSecondary` goes into `whiteHex`. It then applies `whiteHex` as the text color of the `search_src_text` EditText. It applies `colorPrimaryHex` as the background of both that EditText and the `search_close_btn` ImageView. Neither name fits: the value is not the primary color, and it is not necessarily white. Anyone changing the palette would probably be misled.

I'll rename the locals after their role, not after a color. That gives `searchBackgroundColor` and `searchTextColor`, which stay correct if the resource colors change later. Naming them after the current resources, for example `colorSecondaryLight`, would just set up the same drift again.

This is a pure rename, so there are no behavioural edge cases. The only risk is mixing up the two values when swapping the names at the three use sites. The text color must remain `colorSecondary`, and both backgrounds must remain `colorSecondaryLight`.

Similar misleading locals are being cleaned up elsewhere in the same pass, such as `lala`, `ll1` and `saveGState`. Nothing outside this method references these locals, so no other change is forced here.

A test, or a quick visual check, should confirm that the search text color and the close-button and text backgrounds resolve to the same resources as before.